When a player tries to finish a master training early with gems but cannot afford it, the not-enough-gems popup appears, yet the running training is silently dropped: it never completes and the card is never mastered. A refused payment should leave everything as it was, with gems untouched and the training still running to its normal end.

In the gem-skip path of MasterUnit, the loop over TrTime finds the entry whose index matches selectcard.id and removes it at once. Only after that does it find the card and check whether the player can pay. If the player cannot pay, the popup shows, but the TrTime entry is already gone, so the clock never finishes that training. The fix is to remove the entry only inside the branch that takes gembag * 10 gems and clears card[j].Start and End. That way a refusal has no side effects. Separately, the two places that start a master training set card[i] up, save, and return without setting selectcard. A later gem-skip then probably matches against whatever card was selected before, so I point selectcard at the card just put into training.

A test should start a master training with too few gems (say 5) and call the gem skip. It should check that the popup is active and the gem count is unchanged. It should then let the training's time pass and check that the card ends up mastered.